The scene-building code sets up every trigger zone (bus stops, drop-offs, gas pumps, the speeding camera, the traffic light, the level crossing, the lamp post, the bus's own trigger, and the tutorial stops and triggers) with the same four or five lines. Each one creates the object with a box collider, fetches it back, marks it as a trigger, and sets its size and sometimes its centre. The copies are easy to get subtly wrong and make each builder harder to read. I want trigger zones declared in one call with their size and centre, and the resulting colliders to be unchanged.

Right now every trigger site follows one pattern. It calls Make with typeof(BoxCollider) among the component types, then does GetComponent<BoxCollider>(), then sets isTrigger = true, size, and in most places center. The lamp post also passes typeof(Rigidbody), and the speeding camera also passes typeof(AudioSource). The drop-off and the gas pump never set center, so they rely on the collider's default. The same block appears in the bus setup and in the tutorial builders.

The fix is to have one place that owns what a trigger box is. I'll add MakeTrigger next to Make. It takes name, parent, size, center and a params Type[] of extra components. It calls Make for the object and those extras, then adds the BoxCollider itself and configures it. Doing this at creation time fits every call site, because each one creates the object before configuring its collider, and nothing in between touches the collider. Passing the extras through params keeps the Rigidbody on the lamp post and the AudioSource on the camera without special cases. I considered a helper that takes an existing GameObject and configures its collider. That would still leave every caller listing typeof(BoxCollider) and keep creation and setup split, which is the duplication I want gone.

For the two sites that never set a centre, I'll pass Vector3.zero. As far as I know that is what a fresh BoxCollider already has, so their triggers should stay where they are. Every other site keeps its exact numbers: stops 8×3×16 at (-2, 1.5, 0), the drop-off 8×3×16, the pump 6×3×14, the camera and traffic light 6×4×2 at (0, 2, 0), the crossing 8×4×30 at (0, 2, 0), the lamp post 0.6×6×0.6 at (0, 3, 0), the bus trigger 3×3×13 at (0, 1.5, 0), and the tutorial trigger 14×4×4 at (0, 2, 0). The layer assignments, positions, LanePose calls and later AddComponent calls stay as they are and still run after creation.

One subtle difference is component order. The BoxCollider is now added after the extras rather than in the position it had in the type list, so on the lamp post it still follows the Rigidbody, and on the speeding camera it now comes after the AudioSource. Nothing I know of looks components up by index. Destructible gets its Rigidbody through GetComponent, and SpeedingCamera gets its AudioSource the same way, so this should be harmless. Any code that walks the component list would still need a look. MakeTrigger adds the collider with AddComponent, so a caller must not also pass typeof(BoxCollider) in the extras. Otherwise the object would get two colliders, one of them not a trigger.

Beyond this file, the same replacement applies to the bus's trigger, where the tag assignment stays, and to both tutorial builders. The helper sits beside Make and is static in the same class, so it should be reachable from all of them. That is probably a partial class, which I should confirm when I wire up the calls.

A test should build the world and the tutorial scene and assert, for each named trigger object, that it has exactly one BoxCollider. That collider should have isTrigger true and the size and center listed above. The test should also check that the lamp post still has its Rigidbody and the speeding camera its AudioSource, and that the layer and tag settings survived.